In SetWaveHands, the variable that holds the vector from the character to the camera is called currentAngle, but it is a direction vector, not an angle. That misleads readers of the rotation code. Rename it so the name says what it holds, with no change in behaviour.

SetWaveHands subtracts the character's position from the main camera's position. It builds a LookRotation from that vector with the Y part zeroed, so the turn is yaw only. It then tweens toward the result with DORotate over 0.5 seconds, linked to the gameObject. The value is a world-space offset pointing at the camera, yet it is named currentAngle. The name suggests an angle in degrees or the character's present orientation, and neither is true. I'll call it toCamera, which says both what it is and which way it points.

This is a rename of a local only, so the rotation, the flattening of Y, and the VRMLookAtHead target setup after it stay the same. I'm fixing similar misnamed locals in the same pass: the spawn-position vectors and a signed angle in degrees that was called rad. Because behaviour does not change, no new test is needed. A compile check, plus seeing that the character still turns to face the camera, is enough.